In the debug panel, the fields for soft currency (金币数量), hard currency (钻石数量), stamina (体力值), frontline and backside unit levels, magic academy level, and per-unit skill levels treat text that is not a number as zero. Typing a stray letter, leaving the box empty, or entering a value too large for an int and confirming silently wipes the player's currency, stamina or levels to 0. Input that does not parse as a number should be rejected instead of applied. Valid non-negative numbers should keep working as they do now.

Each of these InputGUI callbacks follows the same pattern. It declares value as 0, calls int.TryParse on the bound string, ignores what TryParse returns, and then applies value only if it is at least 0. The trouble is that TryParse sets its out parameter to 0 whenever parsing fails. An empty string, a string with letters, or a number outside int range all leave value at 0. That passes the value >= 0 guard, so the code goes on to call SetCurrency, SetTili, ChangeUnitsLevel, SetMagicWellLevel, or write m_UnitDatas[i].level, and then UpdateContext or Save. A typo quietly resets real progress to zero and persists it.

The fix is to make the parse result part of the condition: apply only when TryParse succeeds and the parsed value is non-negative. Folding both checks into one if keeps each callback's shape the same. The rejection path is whatever the existing else or fall-through already does for negative input, so bad text now behaves like a negative number rather than like zero.

I considered parsing once in a shared helper that returns a nullable int, since seven callbacks repeat the same logic. That would mean restructuring every lambda and probably touching InputGUI, which is more change than a debug panel warrants. Checking the TryParse return value in place is the smallest correct change and matches how the code is already written. The value = 0 initializer becomes redundant but harmless, so I leave it. I'll also check whether any other InputGUI callbacks in this class use the same unchecked TryParse pattern, so none are missed.

Edge cases need care. A literal "0" still parses and still applies, which is right, because setting something to zero on purpose should work. Leading or trailing whitespace is accepted by int.TryParse under default styles, so " 5" keeps working. Overflow such as "99999999999" now fails the parse instead of becoming 0. Negative numbers parse successfully but still fail value >= 0, as before. In the per-unit loop, the callback captures the loop variable i and the local unitLevel. My change doesn't touch that capture, but it is worth a separate look at whether i holds the expected index when the callback runs.

A test, or a manual check in the panel, should cover each field. Entering a valid number such as 10 should apply it. Entering "0" should apply zero. Entering an empty string, "abc", or an out-of-range number should leave the stored currency, stamina, or level unchanged and save nothing. Entering "-1" should still be rejected.